The component classes in the UBL 2.1 composer carry using directives that import namespaces they never use. This clutters the files and can make short type names like DateType ambiguous. Each file should import only what it actually uses, and keep building with the same behaviour.

This component file, the one exposed to COM through IEventComment, imports several Syberix.Ubl21 namespaces alongside the Common and Types ones. Those are Complex.CommonBasic, Complex.CommonAggregate, Functions.CommonExtensionComponents, Functions.UnqualifiedData, Common.SignatureComponents and UBLDocument.CommonExtensionComponents. The class body probably draws only on BasicComponents, AggregateComponents and Types.UnqualifiedData, so I am dropping the other six. Sibling files get the same cleanup, for example removing stray Helper and Implementations imports from the interface files.

Pruning imports can change how a simple name resolves. DateType in particular may exist in more than one of the remaining namespaces and so still be ambiguous. A namespace-scoped alias pins DateType to Syberix.Ubl21.Types.UnqualifiedData.DateType. That is narrower than fully qualifying every use, and narrower than keeping a broad import just for one type. The IEvent component and one other component get the same alias. A clean compile is the real check here. Serialization output and the COM surface, including the fixed Guid, should stay untouched.